The test methods in LevelTests, and likewise in GarageTests and HomeTests, carry a "JobN_" prefix numbered across all three classes (Job1 through Job18). That numbering has no meaning to anyone reading the tests or a test report. It ties each name to an arbitrary order, and it has to be kept in step by hand whenever a test is added, removed or moved. Please give the tests names that describe only the behaviour they check, so that test output reads clearly and the names stay stable as the suite changes.

Each [Fact] in LevelTests starts with a sequence prefix, Job1 through Job8, followed by a descriptive part such as SplashShowsByScreenThenHomePanel_SkippedOnReload or CrashOffersASecondChance_NoThanksRestartsTheLevel. The numbering carries on into GarageTests (Job9–Job13) and HomeTests (Job14–Job18). The descriptive part already says what each test checks. The prefix only encodes a global order that is not meaningful, because each xUnit fact stands alone. It also makes the names fragile: inserting or removing a test would mean renumbering tests in other classes.

I'm dropping the "JobN_" prefix and keeping the rest of each name as it is. I considered renumbering per class, or moving the grouping into a trait or a display name, but both keep an ordering concept nobody relies on. Plain descriptive names are simpler and read well in test runner output. The method bodies, attributes and helpers such as Play, Run, Until and the Car and Obstacle properties stay untouched. Only identifiers change.

The same rename has to happen in GarageTests and HomeTests, or the remaining classes would still carry numbers that now start at 9. I should check that nothing else refers to these methods by name, for example a CI filter, a run script or documentation that selects tests by "Job" pattern. Anything like that would silently match nothing after the rename. I also need to confirm that no two stripped names collide within a class. Since the suffixes already differ, they probably don't. No new tests are needed. The check is that the suite compiles and reports the same number of facts as before, all passing, under the new names.